The database test class still carries a single broad round-trip test for manual measurements. It adds, finds, reads, updates, marks as default and deletes measurements for one location. Similar sweeping tests are being dropped from the other test classes too. The wanted outcome is a suite without this test, with every remaining test left as it is, so the suite stays smaller and easier to maintain.

The test in question is ManualMeasurementsAreAddedFoundChangedAndDeleted. It creates a project "Manual" and location "MP-M" through NewProject and NewLocation. It adds two manual measurements an hour apart and checks ExistsManualMeasurement returns a positive id. It reads the first back with GetManualMeasurement (value 2.25, approved false) and checks GetLastManualMeasurement gives 2.5. It then updates the first via UpdateManualMeasurement, makes it the default with SetDefaultManualMeasurement, reads it back, deletes it, and expects GetNumberOfManualMeasurements to return 1. That chains many data-layer calls into one assertion sequence. The tests being removed from the other classes follow the same pattern: sampling methods, DXT networks and filters, a byte-iterator message, and unit conversion that saves and restores the application units. So I am taking the whole method out rather than trimming individual assertions.

Only the method and the blank line before it go. The test above it, which ends by checking date_time_last_data_download and pressure_range_value, stays unchanged, and so do the closing braces of the class and namespace. I still need to check that NewLocation, NewProject and the System.Data import are used by other tests in the class. If any of them is now unused it should go too, so no dead helpers or warnings are left. Nothing new needs pinning. The check is that the project still builds and the remaining database tests run as before.